The indicator keep-and-reload test checks a file location that does not match where the data container keeps indicator XML, which is its own path plus an IndKeep\Indicators subfolder. It also compares the read-back values only while they still equal a fresh evaluation. So the test cannot show that reading back returns the stored values rather than recomputed ones. The test should pin down both behaviours, and the InterestCB skip should say why it is skipped.

The test builds every built-in indicator except InterestCB with interval 5, gets MovingAverageWeighted_5, and asserts the XML file exists. The path it builds is ((Indicator)wma).Path plus the file name. The test should state where the data container keeps its indicators, so I'll build the path from ((IXMLSerializable)dc).Path plus IndKeep\Indicators. The test then reads the indicator back through IndEvaluator.Indicator_XMLOrEvaluate and compares ValuesFloat with the live indicator. At that point the closes are unchanged, so a fresh evaluation would pass the comparison just as well as a true read-back. The check says nothing about which one happened.

The fix is ordering, not new code. I'll record last = wma.ValuesFloat[39] and raise dc.SeriesClose[39] by 6 before calling Indicator_XMLOrEvaluate. Then a matching readBack can only come from the kept values, because re-evaluating on the changed close would give a different last value. After that, dc.ReEvaluates() must move the live wma's last value up by exactly 2, since the newest bar carries weight 5 of 15 in a 5-period WMA. This relies on Indicator_XMLOrEvaluate preferring the file over re-evaluating when the file exists; that is what the test now pins down. I'll also put the reason on the InterestCB skip: it needs the economy's statuses and is covered by EconomyIndicatorsTest.